The serializer's zero-skip checks compare each scalar against `default(int)`, `default(long)`, `default(ulong)` or `default(uint)`. Every comment around them says the rule is "zero is never written." The code should say that just as plainly: each check should compare against a literal zero of the field's own type, so the condition reads the same as the comment. The same cleanup is going through the other serializer file. Nothing on the wire may change: zero must still be left out, and every non-zero value, including negative ones, must be written exactly as it is today.

Each scalar field in these write methods follows the same pattern. The method reads the member into a local, checks it against `default(T)`, and only if they differ writes the field header and the value. This covers `task_next_refresh_time`, `task_count`, `task_refresh_count`, `grid_id`, `task_id`, `task_index`, `task_start_time`, `type`, `template_id`, `count`, `max_count`, `user_id`, `verify_code`, `passport` and `passport_ex`. The comments say it directly: zero is never written, and a reader cannot tell zero from absent. The `default(T)` spelling hides that. A reader has to remember that the default of a numeric type is zero before the check matches the comment.

The fix is to compare against the literal: `0` for int, `0L` for long, `0UL` for ulong and `0U` for uint. For every one of these types, `default(T)` is exactly that value, so each condition is true for the same inputs as before. The header calls, the wire types and the `WriteInt32`, `WriteInt64`, `WriteUInt32` and `WriteUInt64` calls stay as they are. I considered writing a bare `0` everywhere, since C# converts the constant to long or ulong implicitly. I prefer the suffixed forms. They state the field's type in the condition itself, which makes it obvious that `passport` is a long and `user_id` is a ulong without scrolling up. They also leave no question about how the comparison is typed.

I also considered two other approaches and rejected both. One is dropping the checks to make the output more explicit, which would start writing zeros and change the bytes on the wire. The other is a shared helper for the "skip if zero" test, which adds indirection to code that each field spells out for itself. Neither fits a pure readability change. This should stay a like-for-like edit of the comparison operand only.

The edge cases are the negative values, and they must come through untouched. `task_start_time` uses `SignedVariant`, so -1 stays short. The comment says `task_next_refresh_time` does the same and relies on the reader hinting the same wire type. `passport` and `passport_ex` stay plain varints, so a negative value there still costs ten bytes. None of that depends on the comparison, since only exact zero is filtered out. The unsigned fields never go negative, and zero is still skipped for them.

Beyond these hunks, I still need to search the rest of this file for any remaining `default(` comparisons in the write paths, so the style is uniform and not patchy. The other serializer file is getting the same replacement in its `BattleSeedData` writer, among other tidying there. I should keep the two consistent, with literal zeros in both and the same typed suffixes where the types differ.

A test should pin down that the output bytes are identical for a range of values. For each affected message, serialize with every scalar at zero and confirm those fields are absent. Serialize with small positive values and with -1 in the signed fields, and confirm the exact bytes and wire types: zigzag for `task_start_time`, plain varint for `passport`. Also check that a round trip restores the same values, with zeroed fields coming back as the default. Running the same cases against the current build would be the most direct way to show nothing on the wire moved.